On a fresh install the first level is reported as locked, because nothing has been saved for it yet. After a progress reset, the "first time" flag is true in memory but not in saved preferences, so it does not survive a restart. Screens listening for user data also miss reloads. A new or reset player should start with level 1 open and first-time behaviour intact.

In Load, Level1unLocked reads PlayerPrefs.GetInt("Level1unLocked") with no default. A fresh install therefore gets 0, while firstTime and difficultyLevel already pass defaults of 1. Giving Level1unLocked a default of 1 fixes this without writing the key at startup. Level2unLocked and Level3unLocked stay at 0. Reset has an ordering bug. It calls Save and then Load, and only afterwards sets firstTime = true. So the stored value is whatever firstTime held before, Load copies that back, and the later assignment only fixes the in-memory copy. Moving the assignment before Save persists 1, and the Load that follows reads it back consistently.

Load also gives no signal when it finishes, so UI built from the old values goes stale after Reset. I will raise the loadEvent delegate at the end of Load, copied to a local and null-checked so that having no subscribers is harmless. The handler runs after all fields, including the owned_roller loop, are filled in. Tests should check that Level1unLocked is 1 at startup, and that after Reset both UserData.firstTime and PlayerPrefs.GetInt("firstTime") are true and 1.